When a scheduled task is created through the New Scheduled Task wizard, the window's task list does not show it until the window is activated again. The new scheduled task should appear on its own, as recent tasks already do, without the user having to switch windows.

Today FollowRecentTasks sets up a property-collector filter only on the TaskManager's recentTask, watching each task's info. A scheduled task lives under the ScheduledTaskManager instead, so creating one fires no update. The list only picks it up when something else rereads it, such as the window coming back to the front. The test makes that happen by calling Form.OnActivated through reflection. That hides the gap rather than checking the real behaviour. Instead of adding more reread triggers, I'll widen the existing filter. I add a second ObjectSpec on ScheduledTaskManager that selects scheduledTask, and I include ScheduledTask info in the PropSet. That way additions, removals and info changes all flow through the same update delegate.

That delegate probably needs a look, to confirm it handles scheduled-task objects and doesn't assume every update is a Task. The doc comment should mention scheduled tasks. In the test, I'll replace the reflective OnActivated call with Pump until the item appears. This pins down that the update alone brings the "Scheduled import" row in, with "Scheduled" in its third column.